The new status-bar panels and the idea-list controls being brought into the trading UI call several general helpers on the shared Utils class that it does not offer yet. They need a faded copy of an image for disabled buttons, the current local time, the program folder as a path prefix, a Windows check, and a few ways to report an exception they caught and carry on from. Without these the new controls cannot build. Utils should offer them under the names the controls already use. Exceptions reported this way should be logged like the ones Utils already handles.

Utils today holds settings flags such as ConfirmIdeaDeletion and a few exception helpers, handleException and ExceptionHandled, which both hand off to Utils.LogException. The incoming panel and idea code probably calls a wider set of names: FireCaughtException, PrintErrors, DebugExceptionMessageBox, GetLocalNow, GetTalnoNorPath, IsWinOS/isWindows and SetImageOpacity. I want to satisfy these callers as they are and not rewrite each call site. This is the same approach AppContext2 takes, where the panels' names sit as thin wrappers over AppHost.AppContext2.

All three exception names get the same behaviour as the existing helpers: LogException with no comment. DebugExceptionMessageBox suggests a message box, but a dialog popping up from a paint or timer path would be worse than a log line, so it only logs. GetTalnoNorPath builds on Charting.AppConfig.ApplicationFolder. Callers append file names to it directly, so it must end with the directory separator whether or not the configured folder already does. A null folder becomes the empty string first, which then yields just the separator. That edge case is worth a look by whoever configures it. IsWinOS checks for PlatformID.Win32NT, and isWindows is just an alias for it.

SetImageOpacity draws the source onto a new Bitmap of the same size. It uses an identity ColorMatrix with Matrix33, the alpha scale, set to the opacity, and returns null for a null image. The caller owns the new bitmap and must dispose it. The attributes and graphics objects are disposed inside the method. Tests should pin several things: the path always ends with exactly one separator, with and without a trailing one in the config. Null images return null. At opacity 1 the pixels are unchanged. At opacity 0.5 an opaque pixel's alpha drops to about half. Each exception alias reaches the log.